A finished sync run currently leaves nothing behind that callers can hold on to. It should say how many items were sent and how many retrieved, and when the run started, in UTC. That lets the app show or log what the last sync did.

This file holds the result types for a sync run and opens with a type for the run's overall outcome. The new SynchronizationManager raises a ProcessCompleted event from its background thread. Consumers of that event probably need counts and a start time. That is a small immutable value, so I add a plain class here, next to the outcome type, rather than putting loose fields on the event args. It takes sentCount, retrievedCount and a DateTime timestamp through its constructor and exposes them as get-only properties. The file also needs to import System for DateTime.

The timestamp is meant to be the UTC start time. The type cannot enforce that, so I state it in the doc comment, and whoever builds the summary has to pass a UTC value. ToString formats the time with the "u" specifier, which writes the value as given with a trailing Z and no conversion. A test should check that each constructor argument comes back through its property. It should also check the exact ToString text for a known UTC time.